The scoreboard hard-codes the numbers 3 and 6 for the four seat values of JoinType, both when choosing which score text to update and when looping over seats in decreaseAll. The seat values should be referenced by name, so the code stays readable and stays correct if the enum's numbering changes.

Today SetScore picks the UI text with scoreTexts[(int)jType - 3], and decreaseAll loops i from 3 to 6. A comment says values 3 to 6 are "assumed" to be the four seats. If JoinType's members are ever reordered or new values are inserted, the index silently shifts and the loop walks the wrong range. I'll replace the literals with (int)JoinType.SOUTH as the base offset and (int)JoinType.WEST as the upper bound. That still relies on SOUTH being the lowest seat, WEST the highest, and the four seats being contiguous. I should check this against the enum, and the existing comment may need rewording.

I'm keeping the integer loop instead of iterating over enum values. The body compares (int)who against i, so a cast-based range changes the least. The same pass also renames an unclear field and locals elsewhere (test, ss, _s) and drops redundant int casts on byte comparisons, without changing behaviour. A test should check that each seat maps to the scoreTexts index equal to its offset from SOUTH, and that decreaseAll visits exactly the three seats other than who.